The node work tests only check the live serve path: pairing a buyer, quoting, granting and ordering over HTTP. Nothing checks what happens to an order after serve stops. The offline queue commands are never exercised end to end. Those are preparing the next queued task, recovering a task left in starting, and refusing to start a task whose buyer was revoked after ordering. I want a test that places a real order, stops serve, and shows each of these outcomes, including that revocation leaves nothing queued or starting.

Today ServeQuotesAndOrdersForAPairedPrincipal does all of its setup inline. It reads the node id with inspect and pairs buyer-one. It reads the bearer token from the delivery file, builds an HttpClient against the local serve port, waits for capabilities and uploads a small JSON table. Then it builds the quote body, writes a grant file and runs the grant command, and builds the accept body from the quote's terms. The second scenario I want needs almost all of that again: a paired buyer, an uploaded input, a quote, a grant and an accepted order that yields a task id.

Copying thirty-odd lines into a second test would be fragile. The grant, quote and accept shapes have to stay consistent with each other: the grant_id, the object scope and the zero USD cap all have to match. So I am pulling the setup into small helpers inside the test class. Buyer pairs, waits for serve, uploads, and returns the client, node id and object id. QuoteBody and Accept are static object builders, and Grant writes the grant file and runs the command. The existing test then reads as its actual assertions. It still takes ownership of the returned HttpClient with a using, so disposal doesn't change. Buyer returns a raw client rather than disposing it itself, because the caller keeps using it for the rest of the test.

The new test, QueuedTaskIsPreparedReleasedAndRejectedOnceItsBuyerIsRevoked, places an order inside a using block around Serve, keeping only the task id. Serve is then disposed before any queue command runs. The queue commands take the controller lock, so running them while serve holds it would probably fail or block. That ordering is worth a comment in the test. After that, queue-prepare should return the same task id as prepared. work-inspect should then report one starting, queue-recover should report one released, and work-inspect should report one queued again. That pins down the round trip of a task that was prepared but never launched.

The revocation edge case is the point of the test. A buyer who was valid when ordering but is revoked before the task starts must not be able to authorize the start. After revoke-principal for buyer-one, queue-prepare should return a null prepared. work-inspect should show zero queued and zero starting, meaning the task was rejected and its hold released rather than silently left in the queue. I assert both counts so that leaving the task queued, or leaving it half-started, would each fail the test.

Some details to watch. The counts come back as JSON numbers, so I cast to long. Both tests use the same idempotency keys and grant id, which is fine because each calls Init for a fresh data root. The port is fixed, so the first serve has to be fully down before anything else binds it. The using block handles that within this test.

Nothing outside this file needs to change, assuming queue-prepare, queue-recover, work-inspect and revoke-principal already exist as commands with those output fields. I still need to confirm that against the command code. If revocation does not currently reject queued tasks at prepare time, this test will expose that. The refactor of the first test should leave its behaviour and assertions unchanged.